Page code-behind files compare LoggedUser.RoleId against bare numbers such as 1, 4 and 7 when deciding access and which role's permissions to load. It is hard to tell which role each number means. Reviewers can't easily check the rules. A typo would go unnoticed. The role checks should read by role name instead, with the same behaviour.

In the Kanban page, two places use raw role IDs. The access check redirects with error_invalid_permission when the user hasn't joined the project and RoleId is 7. The permission setup uses the project role if there is one, otherwise the user's own role if RoleId is 1, otherwise 7. The other pages follow the same pattern, but some fall back to 4 instead of 7. I'm replacing these numbers with named members of an ERole enum in ProjectManagement.Model.Constants. The names are Admin for 1, User for 4 and ExternalUser for 7. Each page needs that using directive added. I picked an enum over scattered const fields because role is a closed set, and the enum gives one shared place for all the pages.

RoleId is a long, so each comparison casts the enum member with (long). The underlying values must stay exactly 1, 4 and 7, or every check changes meaning. I'm deliberately keeping the different fallbacks per page. Kanban falls back to ExternalUser while some other pages fall back to User, and changing that would change behaviour, which isn't the goal here. A test should pin down the enum values. It should also confirm that a non-member ExternalUser still gets redirected and that an Admin keeps their own role.